The check-state switch for the indepot plan, and the similar switches in the other produce business-logic handlers, branch on the bare numbers 0 to 4. The meaning of each number lives only in Chinese comments. Readers have to guess what a given branch handles, and the numbers can drift from the shared state definition. The branches should name the states they handle, with no change in behaviour.

Today the switch on `state` in this handler uses literal cases 0 through 4. Each has a comment: 0 for unreviewed/unposted, 1 for 审核, 2 for 登账, 3 for 反审核, 4 for 反登账. Case 1 calls `check_chksure` and `ChkSureIndepotPlan` with `EnumFormSureType.ChkSure`. Case 3 runs `ChkSureIndepotPlan` with `CancelChkSure`. The same pattern of magic numbers repeats in the outdepot, make, indepot and produce-plan handlers. Those handlers also pass literals such as 1001 as a form type and 301 as an error code. The project already has enums for these: `EnumFormType`, `CloudState`, and `EnumFormSureType` in the same method.

I'll replace each case label with `(int)EnumCheckState.EditState`, `ChkSure`, `Sure`, `ReChkSure` and `ReSure`. I'll keep `state` as an int rather than change it to the enum type, because callers and request parsing probably supply an int. The cast keeps every signature the same. I'll keep the comments, since they describe the business meaning in the team's language. The main risk is a mismatch: I still need to check that `EnumCheckState`'s underlying values really are 0 to 4 in that order. If they aren't, the compiler won't catch it, and behaviour would quietly change.

Any test should confirm that each numeric state still reaches the same branch. That means 1 performs the check, 3 reverses it, 0 does nothing, and unknown values still fall through with no effect.